The A, S and D debug keys in PlayerManager's Update make lanes 0, 1 and 2 jump. When fewer characters exist, pressing S or D indexes past the end of the players list and throws. Keys for missing lanes should do nothing.

Right now, in the debug input block, each of A, S and D checks `die` and then calls AddForce on `players[0]`, `players[1]` or `players[2]`. The existing comment already admits that S and D index past the end of the list when there are fewer characters. With only one or two players, pressing S or D throws an out-of-range exception instead of being ignored. A is fine as long as at least one player exists, which I assume is always true during play.

The narrowest fix is to add a count guard to the key condition itself: `players.Count > 1` for S and `players.Count > 2` for D. I put it there rather than next to the `die` return so that pressing a key for a missing lane never triggers the early `return` out of the method. I'll also update the comment. A quick check should cover one and two players, where S and D do nothing and raise no exception, and three players, where all three keys still jump their lanes.